Several of our UI test classes each keep their own private copy of a "is this object visible" check. RewardTests and SectionTests call it `Active`, StaffTests calls it `Shown`, and the bodies are written differently. The copies are meant to do the same thing, so having three of them invites drift, and anyone writing a new test has to copy the check yet again. I want one shared visibility check, next to the other UI helpers the tests already use. Every existing assertion should behave exactly as it does now: an object that is missing counts as not shown.

RewardTests and SectionTests each define `static bool Active(string path)`. It looks the object up with `Host.Lookup` and returns true only when the object is non-null and `activeInHierarchy`. StaffTests has `Shown(string path)`, which uses the null-conditional form `Host.Lookup(path)?.activeInHierarchy ?? false`. These are the same predicate written twice in two styles, under two names. The tests already lean on `Boot` for shared helpers such as `Boot.Label`, `Boot.Player` and `Boot.NewSave`. The visibility check is the odd one out because it is local to each class.

My plan is to put one public static `Shown` on `Boot`, beside `Label`, and delete the three local copies. I choose `Shown` over `Active` because "active" can be confused with Unity's `activeSelf` or with `isActive` on data objects. SectionTests already asserts `GetDataShopInfo(0, 0).isActive`, right next to these UI checks. `Shown` reads as what the assertions actually mean, which is "visible in the hierarchy". I use the null-conditional body from StaffTests. Its semantics match the `Active` form whenever `Host.Lookup` returns a live object or a real null, and it is shorter.

A missing object and an inactive one must both return false. The `Assert.False` calls rely on that, for example the RedDot check after claiming, the paid-out Instagram button, the section card before any grocery HQ staff exists, and `Con + "L_Title"` after construction finishes. The object may be destroyed entirely rather than deactivated, so the helper must never throw on a null lookup. I keep `activeInHierarchy` and do not use `activeSelf`. Several paths sit under popups whose parents toggle, such as the shop's `ItemShop_6/BtnPurchase` after tapping the gold plus button. Only the hierarchy check reflects what the player can see.

One gotcha is Unity's overloaded null. `Host.Lookup` probably returns either a live object or a real C# null. If it can instead hand back a destroyed `GameObject`, then `?.` bypasses Unity's `==` override and reading `activeInHierarchy` would throw. The old `go != null` form in `Active` would have treated that case as false. I need to check what `Host.Lookup` returns before I assume the two forms are truly equivalent. The StaffTests version has presumably been working, which suggests this is fine.

Beyond the three test classes and `Boot`, I should search the rest of the test project for any other local `Active` or `Shown` helpers. Any I find should be collapsed onto `Boot.Shown` so the duplication doesn't return. The `using UnityEngine` imports in those classes are probably still needed for other calls, such as `GameObject` and `PlayerPrefs` in SectionTests, so I'll leave them alone. RewardTests and SectionTests no longer need their own `GameObject` lookups for visibility, but `Host.Lookup` is still used directly elsewhere, for instance `Assert.Null(Host.Lookup(Overlay))`, and that stays as it is.

This is a pure refactor, so the test to rely on is the existing suite itself. Every Reward, Section and Staff fact should pass unchanged. The assertions that matter most are the negative ones, where a destroyed object must read as not shown. I'll also run the positive checks on nested popup buttons, to confirm the hierarchy semantics carried over.